Class configuration lookups use a method named get_Config(classType). It reads like a property getter but must be called as a plain method. Callers should instead index the configuration by class, e.g. Config[classType], so lookups read naturally and match how the rest of the code wants to use it.

Today the provider's public entry point is a static method, get_Config, that forwards to the private Get(classType) and reads from the cached ClassConfiguration dictionary. Its comment admits the oddity: the name looks like a property accessor, but callers pass the class each time. C# has no static indexers, so I can't put this[ClassType] on the static class directly. Instead I'll expose a static property Config that returns a default-constructed readonly struct carrying an indexer that calls Get. The struct holds no state, so Config => default allocates nothing and every lookup still goes through the same dictionary.

Callers need updating. In FixValuePlayer, getLife and addStamina will use ClassConfigurationProvider.Config[GetClass()].HealthMultiplier instead of the LifeMultiplier extension. Any remaining get_Config call sites probably need the same treatment. A test should check that Config[c] returns the same values Get(c) does for each class, HealthMultiplier in particular.